When cell values come from a CSV export, the last cell on a line can still carry a trailing carriage return or line feed. A blank last cell is then treated as a real value and produces a bogus craftpart global table path. Cells left blank at the end of a line should count as empty, the same as blank cells elsewhere.

Right now c1, c2 and c3 are trimmed of NUL and space only. Then c1 is inserted between brackets into a path under TextureItems in craftpart_globaltable.qd. That path is only used when string.IsNullOrEmpty(c1) is false, and c2 and c3 are probably handled the same way. The last cell of a CSV line ends with "\r\n" or "\n". A blank last cell is therefore a string of line breaks, which is not empty, so it is treated as a real texture item and gives a path like "[\r\n]". A non-blank last cell also keeps the break inside the brackets.

The fix is to add '\r' and '\n' to the trim set for all three values. Trim only touches the ends, so it cannot alter a real name in the middle. I don't want to rely on the caller splitting lines cleanly, because this method is where the emptiness check happens. The other callers that build these values still need a look. A test should cover a blank last cell with "\r\n" and with a lone "\n", checking that no path is built. It should also check that "name\r\n" gives "[name]".